The host IDE's assemblies now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our Harmony extension still references the old names, so it won't compile against the new assemblies. Its patch targets, given as type-name strings, also won't resolve. Device editor and library fixes need to keep working.

Right now DeviceEditorLibHPatch imports _3S.ElreVia.DeviceEditor and _3S.ElreVia.LibManObject. Its DiaAutoHarmonyPatch attribute names the target as the string "_3S.ElreVia.DeviceEditor.LibH" with method "GetLibMan". After the host rename, the using directives no longer compile. The string target is worse because the compiler can't catch it. The patch would probably just fail to bind at runtime, and LibH.GetLibMan would silently go unpatched.

I'll change both usings and the fully qualified type string to the PELTELOR.ElreVia prefix. I'll keep the GUID and the method name so the patch's identity stays stable. A namespace alias wouldn't help the string-based targets, so a direct rename across the solution is cleaner. I also need to update the other patches. These include DoOnlineControls, DeviceEditor.Dispose, the LibManObject repository patches, PLCOptionsPage, NetworkAdapterService and ScannerEditorPage, plus core using blocks and inline qualified casts like IConnectorEditorFrame. Then I'll search for any remaining "_3S." text. A useful test would check that every DiaAutoHarmonyPatch target type and method resolves by reflection against the new assemblies.